When device identification fails, either with the "Invalid Device." warning or the "Incompleted Chip Type!" error, the application stops reading from the device afterwards. The background read activity should come back after either failure so the user can keep working without restarting.

In this routine, the register value byRegVal is checked against 0xFF, 0x55 and 0xAA. If it matches, a warning box appears and the method returns straight away. A later branch does the same with the "Incompleted Chip Type!" error. Earlier in the method the periodic read thread is probably suspended or stopped so the identification reads do not collide with it, and the normal path likely resumes it at the end. These two early returns skip that step, so the reader stays halted. I'll check the earlier part of the method to confirm the read thread is paused.

A RestoreReadThread helper, placed right before each early return, keeps the happy path as it is. Wrapping the whole body in try/finally would also cover exceptions, but it could restart the reader twice if the success path already resumes it, so I'll keep this targeted. I also need to check whether any other return in the method has the same gap. The helper, probably defined elsewhere, should be safe to call even if the thread was never paused. A test should simulate a 0xFF register read and an unknown chip type, then check that reading resumes after each.